When a gift box is clicked and no level is stored for it, the box is still flagged as open and nothing ever clears that flag. It then probably stays stuck and ignores later clicks. The box should count as open only while the "not reached yet" tip is on screen, and otherwise stay free.

Right now the click handler calls SetGiftboxOpen(boxType, true) as soon as it passes the early "GiftboxOpened return" check, before it reads GIFTBOX1_LEVEL or GIFTBOX2_LEVEL. If that stored string is empty, neither branch runs, so the open flag is never cleared. That early check probably then rejects every later click. In the reward branch, the flag is set to true and then back to false right after ShowGiftReward, so the flag does nothing useful there. Only the tip branch really needs it, because the tip stays up until its close callback runs. I expect that callback to clear the flag, but I still need to check it.

So I'll set the flag inside the tip branch, just before either the Santa tip or the normal tip is shown. I'll also drop the true/false pair from the reward branch. Resetting the flag in the empty-level case instead would keep the needless toggling. A test should check three things. With an empty stored level, repeated clicks are still handled. While the tip is open, a second click takes the early return. After the reward branch runs, the box is not flagged open.